Picking a supplier or debtor whose customer id is larger than a 16-bit signed integer can hold does not work in the entries form. The typical case is a customer created in a long-lived dossier where ids have grown past 32767. When such a customer is chosen from the pop-up supplier list, or handed in through a data row, the selection fails instead of filling in the reference. Every customer should be selectable whatever its id, so that entries can be recorded against newer customers. The supplier search screen has the same limit when a row is chosen, and it also needs fixing.

The entries form has two places that read CUSTID: Entries_Reference_SetData, which takes a DataRow, and the handler that reads the selected row of dtgSupplier. Both parse CUSTID with Convert.ToInt16. They do this first to compare it with referenceSearch.RefNum and set DocModif, and again to store it in RefNum. Convert.ToInt16 throws an OverflowException on any id above 32767, so a customer at id 40000 cannot be chosen. The label assignments before it run, but the reference never gets set.

The fix I want is to parse with Convert.ToInt64 in both places. Widening to 64 bits means the parse no longer caps the id, and the comparison with RefNum stays correct. I still need to check RefNum's declared type. If it is narrower than long, the assignment will not compile until the property is widened too. Int32 would probably be enough in practice, but long removes the question entirely and costs nothing here. Ids are read as strings from the grid or row, so an empty or non-numeric cell would still throw. That behaviour does not change with this fix.

The supplier search form does the same Int16 parse in its Enter-key handler and in its selection handler on dtgSuppResult. Both should switch to Int64 so that every path into referenceSearch agrees. It is probably worth searching the rest of the project for other Int16 parses of CUSTID or entrsupid as well.

For the test, the existing transfer test gets by with an id of 40000 on FOUR1 only because that path opens an existing entry. The boundary really bites in the supplier pick list. So I move the over-16-bit id onto the customer used in the pop-up case, DEB2, which is created just before two "DEB" codes make dtgSupplier appear. The test should pin down that selecting DEB2 from that list fills the supplier fields and no longer throws.